Three problems in the report script engine need fixing. Calling an overloaded method that has no exact type match fails or binds the wrong overload. Assigning a colour as a number with the top (alpha) byte set, such as 0xFF0000FF, yields a wrong colour because the number does not survive conversion to an int. Reading a property on a string or value-type object returns the object itself rather than the property value. Scripts should bind overloads by argument count, keep alpha colours intact, and read such properties properly.

When no overload matches the exact argument types, the fallback calls t.GetMethod(objectName, ...) with the name alone. On a type with several overloads of that name, this probably throws an ambiguity error instead of returning one. When it does return a method, the parameter count may not match the argument count. I will go through t.GetMethods myself and take the first method whose name matches ignoring case and whose parameter count equals a.Length. The existing coercion of each argument to the declared parameter type stays as it is. The new lookup still reads a.Length, so the bare-name path with no argument list needs a separate look.

For colours, (int)m_Script.ToDbl(value) is the problem. A value like 0xFF0000FF is above int.MaxValue as a double, and a direct double-to-int cast out of range does not keep the bit pattern. Going through long and then unchecked to int keeps the low 32 bits. That way (value2 & 0xff000000) sees the top byte, and FromOleAlpha gets the intended value. Values without the top byte, such as 0x0000FF, still go to FromOle.

In the member-resolution code, a string or value-type obj2 returns early even when a property pi has been resolved. That probably skips reading pi from the object. I will add pi == null to that condition.

The other script engine has the same three spots, so it gets the same changes to keep the two consistent. Tests should cover:
- an overloaded method called with coercible arguments that resolves to the overload with the matching arity;
- 0xFF0000FF producing alpha 0xFF;
- 0x0000FF still going through FromOle;
- a property such as a string's length read through a script.